The rain value type `RegenWert` exposes the precipitation depth hN as `Hoehe2`, an unclear name that suggests a second height when there is only one. Callers and tests read it under that odd name. The property should be `Hoehe`, so it matches its documentation and `Dauer` and `Spende` beside it.

`RegenWert` holds a duration `Dauer` and one precipitation depth in mm. The constructor stores the depth in `Hoehe2`, and `Spende` derives the rainfall intensity from it as `Hoehe2 * 166.67 / Dauer`, or 0 when `Dauer` is not positive. The "2" is unclear and means nothing, since there is no other height. I rename the property to `Hoehe` and keep its type, its read-only getter and the `Spende` formula exactly as they are. The constructor parameter is already called `hoehe`, so it lines up with the new name.

The rename breaks every reader. In the other files I know of, those are `GetHnForDauer` in the list class, the window that rounds the depth before `SetRegenwerte`, and two test helpers that collect heights. All of them need the same switch. I should also search the project for any other `Hoehe2` uses, such as serialization or bindings that match on the property name, which the compiler would not catch. No behaviour changes. The existing tests that check heights rise with duration and compute heights per interval should still pass against `Hoehe` unchanged.